The battle AI compares corps types against a bare literal 8 to mean "city wall" in several places: death handling, wall breaking, the disappear countdown, soldier rotation on load, and the attack check. A reader has to already know that 8 is the rampart. Because the same number means something unrelated in world-map point types, this is easy to misread. Readers should see which corps type each check means, with battle behaviour unchanged. The related checks elsewhere in the battle manager and the world map should be made readable in the same way.

Across CBaseAiCorps, every rule that singles out the wall tests `this.corpType == 8` or `!= 8`. That covers calling `CBaseAiCorpsManage.BrokenCityWall()` when the corps dies through either of the two zero-soldier paths. It also covers breaking the wall when no living figure is left, and arming `m_corpDestoryTime = 0.6f` when `ifCityWallNeedDisappear` is set. `OnFrame` counts that timer down for walls. `LoadSoldierFinished` skips copying the corps rotation onto the wall model, and the attack check stops a wall from entering `SOLDIER_ACTION_Attack`. The logic is correct. The trouble is that the meaning of 8 lives only in the comments, and in the world-map code 8 means an occupied wonder point.

The fix is to compare against the named enum member `CORP_TYPE.CORP_TYPE_RAMPART`, cast to int because `corpType` is an int field. I considered changing the field's type to the enum or adding an `IsWall` helper. Either would touch more code than the readability problem needs, and the field is probably assigned from table data such as `SoldierClientData.type`, which is an int. The cast keeps each comparison identical as long as `CORP_TYPE_RAMPART` has the value 8, which I still need to confirm in the enum definition before relying on it. The `==` and `!=` stay exactly as they are, so the wall still never attacks and its rotation is still not overwritten.

The same cleanup belongs in `CBaseAiCorpsManage`, where the defending side's `soldierInfo.type == 8` sets `defend_Wall`. In the world-map code, `pointType` literals become `WorldPointType` members: 0 becomes `NONE`, 4 becomes `MONSTER`, and 7 and 8 become `FREEDOM_WONDER` and `OCCUPY_WONDER`. Those live in `LoadBigMapInfo`, `MonsterHeadObj` and `WorldMap`. The member values need checking against those literals as well. I also want to search for any remaining bare 8s compared against corps types so none slip through. The debug `LogError` calls, "333" and "ifCityWallNeedDisappear", stay as they are because they are outside this cleanup.

Nothing here should change runtime behaviour, so the useful test is a regression check. A siege battle with a defending wall should still set `defend_Wall`. The wall should break on death and after the 0.6-second disappear countdown, and it should never enter the attack state. A simple assertion that `(int)CORP_TYPE.CORP_TYPE_RAMPART == 8` would pin the mapping, along with matching checks for the `WorldPointType` values. On the map, empty tiles should still remove buildings, and clicks on wonder points should still route to `OnTileClicked`.